Callers of SetLiveFeedback must always pass a firmware version and a debug flag, even when they have no firmware version to compare against and do not want debug data. Calling it with only the list of session cells should work, with sensible defaults for the other two.

Today SetLiveFeedback<T> takes three required arguments: the session cells, a latestFirmwareVersion, and addDebugData. It passes all three straight to _subSessionsDataCollector.UpdateCellViewModels. Most callers just want live feedback on their cells. They are forced to invent a Version and spell out false for debug, which is noise and invites fake version numbers. I'll make latestFirmwareVersion default to null and addDebugData default to false. Optional parameters keep every existing call site source-compatible without adding a second overload to maintain.

Null has to be a valid "unknown" value downstream. I still need to check that UpdateCellViewModels, or whatever does the outdated-firmware comparison, tolerates a null Version and does not throw or flag every sensor as outdated. If it can't, that comparison needs a null guard. A test should call SetLiveFeedback with only the cells and assert that the cell view models update without error, that no debug data is attached, and that no sensor is marked outdated.